When the slide strip gets enough slides to need a vertical scroll bar, a horizontal scroll bar appears too, even though nothing extends sideways. The strip should always fit the panel's width, with only the vertical bar showing when the slides overflow.

UpdateStripSize sets the strip to the scroll panel's ClientSize.Width and a height of slide count times ITEM_HEIGHT, with a minimum of 1. The trouble is timing. ClientSize.Width is read before the panel reacts to the new, taller strip. Once the strip overflows, the panel adds a vertical scroll bar, and the client area becomes narrower than the strip I just sized. That leftover width is what makes the horizontal bar appear. Reading ClientSize again afterwards would be fragile, because the bars would flip back and forth while the layout settles.

Instead I work out the width in advance. I compute the height first. If the height exceeds _scrollPanel.Height, I take SystemInformation.VerticalScrollBarWidth off _scrollPanel.Width. Otherwise the strip gets the full Width. This also covers shrinking: when slides are removed and the strip fits again, the width returns to full. One thing still needs a look: if the panel has a border, Width versus Height may be off by a few pixels near the threshold. A test should fill the strip past the panel height and check that the strip width leaves room for the vertical bar and that no horizontal bar shows.